The enumerable helpers in peldador.Utils can sort a sequence but cannot find where a value sits in an arbitrary sequence. They also cannot hand back an empty sequence of a given type. Callers end up writing their own loops or reaching around the helpers. I'd like both operations available alongside the existing extensions so call sites stay consistent.

The static helper class in peldador.Utils wraps LINQ, for example an ordering method that just forwards to OrderBy with a keySelector. It has no way to find the position of a value in a plain IEnumerable<T>. LINQ has no IndexOf for sequences, only List<T> and arrays do. I'll add an IndexOf extension that walks the sequence once, counts from zero, and returns -1 when nothing matches. That mirrors the List<T>.IndexOf convention, so callers can check for -1 the usual way.

For comparison I'm using EqualityComparer<T>.Default rather than calling element.Equals. That way null elements and null search values don't throw, and value types avoid boxing. Empty<T> simply forwards to Enumerable.Empty<T>, like the existing wrappers do. Tests should pin down several cases: a match at index 0, the first of several duplicates wins, -1 on no match and on an empty source, and finding null. Other files probably switch to these helpers, and their call sites need a look.